In the test harness scene, survival mode's music does not start when the mode opens. The game-over screen's "new best" image is also visible even when the score does not beat the best. The harness should match the real game so tests can check both behaviours.

The test Scene builds the survival music source for the PitchLerper through Source(...) and never marks it to play on awake. So opening "survival" leaves the music silent, which is not how the real game behaves. I'll set playOnAwake on that source. In the test I'll assert right after Open, before any Wait, that the source is playing. The NewBestEffectImage is created as a plain Image, so it starts enabled and shows up as "new best" in the screen dump for every result. I'll disable it at creation so only the game-over effect turns it on.

To pin this down, the classic resume test sets the save's Score to 10 before FromSave and opens the game-over screen. The "show" output should contain "result: 10" and "best: 20" but not "new best". I infer that 20 comes from a best score recorded earlier in the test, which is worth confirming. A positive check, that "new best" appears when the score does beat the best, might belong in another test.